When a monitoring session is restarted, the previous sender carries over. The new session keeps sending with the configuration from the first initialization, even if the configuration has changed since. Each new session should build its sender from the current configuration so that config changes take effect.

In the session-reset branch, Initialize disposes `_logger` and nulls it. It then derives a new session id from whole seconds since the Unix epoch. `_sender` is left alone, though. Further down, the sender is built only when `_sender == null`, so a sender created on the very first Initialize survives every later session restart. Only the session id on it gets refreshed. A config change between sessions is therefore ignored by the sender.

The smallest fix is to clear `_sender` next to `_logger` in that reset branch, so the existing null check rebuilds it for the new session. Calls that do not start a new session keep the current sender, as before. I'll reword the comment to say "once per session". One thing to check is whether the sender needs disposing before it is dropped; its type should tell me. A test should start a session, change the config, start another session, and assert that the sender reflects the new config. A second Initialize within the same session should keep the same instance.